SniperChomper and several sibling plant wrappers (PortalSniper, GarlicSniper, the shooters, cattails, fume shrooms and others) no longer compile. Their Shoot1, AttackZombie and constructor code uses cached native method pointers that the classes never declare. The wrappers need to build again so these plants can be called from managed code.

SniperChomper's Shoot1 override, and probably its AttackZombie override and constructor, hand a cached native method-info pointer to the IL2CPP invoke call. The static constructor probably fills those pointers in by lookup against the class pointer. The storage for them is never declared, so each reference is an unresolved name. The same gap is in the other partial wrappers: each is missing the pointers for its own overrides, such as Start, DieEventMustExecute, GetBulletType, Attack or DetactiveEnermy.

My fix is to declare each missing pointer as a private static readonly IntPtr at the top of the class. The name has to match exactly what the method bodies and the static constructor already use. I'd rather not rework the methods to look the pointer up on each call. Readonly still lets the static constructor assign the field, even if that constructor sits in another partial part. Before adding each field I need to check that no other partial part already declares it, because a second declaration would just trade one error for another.

A test should build the project, then force type initialization and assert that each pointer is non-zero. It should also confirm that Shoot1 on a SniperChomper still goes through its native override.